If someone types a name and password into the login form, backs out, and then registers a new account, the new account's details get replaced by whatever was typed into the login form. Registering should send only what the user entered in the registration form. Separately, the ranking percentage fails to parse on machines whose locale uses a comma as the decimal separator. It should parse the same way on every locale.

Each time the login fields are checked, the code copies NomeDeUsuarioLoginField.text and SenhaLoginField.text into NomeDeUsuario and Senha once both are longer than 3 characters and the connection hasn't failed. That check keeps running after the user backs out to the create-user panel, and the leftover login text is still in the fields. So the shared NomeDeUsuario and Senha, which registration probably reads as well, get overwritten with the login values. The simplest fix is to copy them only when the create-user screen isn't active. LoadingScreenAndMyName on PrincipalMenu already exposes CreateUserGOCenter for that. Clearing the login fields when the user goes back would also work, but it throws away input the user may still want. OkButtonLoginUserGO still shows as before. The test should type login credentials, press BackLoginUser, register a different user, and check that the registration data and the email code go to the new user and not the typed login.

The ranking percentage goes through float.Parse with the current culture. Under a comma-decimal locale that misreads a dot-formatted value or throws. The server text is probably invariant-formatted, so the parse should use CultureInfo.InvariantCulture. The int.Parse for points is left unchanged.